When a Simulink archive import fails, for example because the .slx lacks its graphical interface file, the error never reaches whoever started the import from 导入到包 > Simulink. The failure should surface to the caller instead of being silently lost, so users and tests see it.

ImportSimulinkModel is a void method. It extracts the archive into a temp folder and then calls LoadSimulinkXml without awaiting the task it returns. That task is simply dropped, so any exception it hits, such as a missing simulink/graphicalInterface.xml, goes unobserved. The view model's Simulink branch also calls the import fire-and-forget, so nothing above it can react. Wrapping the call in a try/catch inside the method would not help, since the work finishes after the method has already returned. The real fix is to make ImportSimulinkModel return a Task and await LoadSimulinkXml.

The signature change means the view model's Simulink case has to await the import. Other callers probably need the same check. A test should build an .slx containing only simulink/blockdiagram.xml and assert that awaiting ImportSimulinkModel throws FileNotFoundException.